Creating a data backup, and the record counts that go with it, can fail outright when the database is briefly locked by other activity in the app. The legacy data path already waits a short while for such locks and only fails if they persist. The backup path should behave the same way: it should wait out a short-lived lock instead of failing at once, and leave no open file handles behind. Snapshotting, read-only opening and folder cleanup should also behave identically in both places, so that a fix or tuning in one reaches the other.

Today `DataBackupService` does its own SQLite work. `SnapshotDatabase` opens the source with a read-only, unpooled connection string and copies it into the snapshot with `BackupDatabase`. `CountRecords` builds an almost identical read-only, unpooled connection to count cards, projects and screenshots. The class also has a private `TryDeleteDirectory` that deletes a folder recursively if it exists and ignores `IOException` and `UnauthorizedAccessException`. None of these connections set a busy timeout. `LegacyDataService.OpenLegacyReadOnlyConnection` does set one: its documentation says lock waits last up to 5000 ms before failing. That difference is the cause. A backup taken while something else holds a lock fails where the legacy code would have waited.

`LegacyDataService` already contains a helper for each of these jobs: `OpenLegacyReadOnlyConnection`, `BackupSqliteFileWithPool`, which snapshots through that same read-only connection, and `TryDeleteDirectory`. I could copy the timeout setting into the backup service's two connection builders. That keeps two diverging copies, though, and the next adjustment would again land in only one of them. I would rather make the three legacy helpers `internal` and call them from the backup service. Then I can delete `SnapshotDatabase` and the local `TryDeleteDirectory` and have `CountRecords` open its connection through the shared method. `TryDeleteFile` stays local. Its `try` block and exception filter are not duplicated elsewhere that I'm touching.

Before switching, I still need to look at the bodies I haven't read closely. First, the remainder of `BackupSqliteFileWithPool`. Its name mentions a pool, and it builds its destination connection differently from the old code, which set `Pooling = false` on both ends. The snapshot file is read right after it is written, so I need to confirm the destination handle is released or the pool cleared before the method returns. Otherwise the archive step or the later cleanup could find the file still open. Second, the legacy `TryDeleteDirectory`, to confirm it also checks that the directory exists and swallows the same two exception types. The callers in the restore, undo-commit and discard paths depend on that tolerance, because they delete snapshot folders that may already be gone.

The change touches several call sites in this file: the snapshot step guarded by `hasDatabase`, the deletion of the previous undo snapshot after an import, the two deletions when an undo is committed, and the one in the discard path. The `Microsoft.Data.Sqlite` import probably stays, because `Count` still takes a connection, but I'll check that nothing left in the file becomes unused. In `LegacyDataService`, the only change is widening three members from `private` to `internal`.

Tests should cover the following. Take a backup while a second connection holds a write lock and releases it well inside the timeout, and check that the backup now succeeds. Check that a lock held past the timeout still fails cleanly. Check that the snapshot file can be deleted immediately after it is created, which proves no handle lingers. Check that `CountRecords` still returns zeros for a missing database. Finally, check that undo and discard tolerate a snapshot directory that no longer exists.